The team-member model refresh test broadcasts a prop list for a teammate (role 71, career 101) using equipment IDs 10101 and 10202, which no longer fit the equipment data. The test should use equipment valid for that character so it actually exercises the skin swap.

The test finds the teammate's existing Skin_0 under Members + "71/Model/Point", then has the server broadcast a GS2U_SendPropList for role 71 with career 101, race 1 and sex 1. It waits up to 5 seconds for the old skin to be destroyed and a new Skin_0 to appear. The equipment list it sends uses IDs 10101 and 10202. Since other files change alongside this one, the equipment data is probably being reorganised. If so, those IDs would now either not exist or not match this career, so the rebuild would fail or reveal nothing.

I'm switching the IDs to 40101 and 40202 rather than loosening the wait condition. I want to keep the assertion strict: the old figure must go away and a new one must load. I still need to check that both new IDs exist in the updated equipment tables for this career, race and sex. I should also look for other tests that hard-code the old IDs.